When a settings upgrade runs through several version steps, a failure in one step is only logged. The loop keeps going, and later steps work on whatever half-converted files that step left in the temp folder. The run can then look successful even though the result is broken. A failed step should stop the whole upgrade, clean up the temporary work, and report failure to the caller. Nothing partial should be carried forward.

Right now `UpgradeConfiguration` wraps loading in one try/catch and converting/saving in another. Both catches only call `Logger.Write`. The load catch returns early, and the convert catch just falls through. So the caller's while loop has no idea anything went wrong. It sets `sourcePath` to `tempDestinationPath`, advances `previousVersion` through `UpgraderFactory.GetNextVersion`, and runs the next step on bad or missing input. The doc comment even says errors are swallowed on purpose. That is the behaviour I need to reverse.

I'll keep the logging in both catches, because the log text is useful, and rethrow with a bare `throw` so the stack trace survives. In the loop I'll catch the exception around each step, delete `tempFolder` recursively, and return false. That ends the run the same way the method's other failure paths probably do; I still need to check what they do. I could have made `UpgradeConfiguration` return a bool instead. But the caller would have to remember to check it, and rethrowing also covers unexpected exceptions.

I also need to update the doc comment and the loop comment. One edge case: `Directory.Delete` can itself throw if a file is locked, so that is worth a look. A test should fail a middle step and check three things. Later steps must not run, the method must return false, and the temp folder must be gone.